Picking the COM port again while a link to the ECU is already up does not give a clean reconnect. Choosing Communications → Select COM Port → COM3 a second time should close the first link and open the port again. The ECU's EEPROM should be read again with no "Failed to open" message, and a second auto-save should be written. Users who reconnect should get a working link without restarting.

The connection test selects COM3 once, waits for "Serial: EEPROM Received" and checks the screens. It also checks that exactly one "Auto Save *.augee" file matches the test image after its first 6 bytes, and that PlayerPrefs records COM3. Nothing covers choosing the port a second time. My guess is that the selection path builds a new ECU interface without first closing the one already holding COM3. The second open would then clash with the first, or leave two links competing for the port. I need to look at where the port choice is handled and at how the ECU interface closes its port, so that reselecting shuts down the old link before opening again. I would rather fix that than block reselection in the menu, because reconnecting is something users need to do.

The test should extend the existing scenario. After the Cancel, select COM3 again and wait for the second EEPROM receipt. The log should contain "Serial port \\.\COM3 opened" exactly twice and never "Failed to open". Two auto-saves should exist, both matching the image after byte 6. Auto-save names are probably time-based, so I should check that two saves taken seconds apart don't overwrite each other. The new steps take no "show", so the existing screen indexes stay valid.